When a label's controlType is a plain control type and a base label exists, the configuration throws the written type away. It takes the base label's type whenever the base has no lookup resolved. Only lookup labels whose lookup fails to resolve should inherit from the base. A plain control type should stay exactly as configured.

Today, after reading the controlType attribute, the code tries to resolve a lookup by name when it finds one. Then it enters the `if (lookUp == null)` branch for every controlType. A plain control type never resolves a lookup, so `lookUp` is always null for it. When `baseLabel` is present, the branch then overwrites the type with the base label's type and lookup. The existing comment already notes this.

The fix is narrow: the fallback should only apply when the controlType is a lookup label, i.e. it starts with "CSSilverLookUpLabel:". I considered checking `baseLabel.LookUp` instead, but the problem is the kind of control written, not the base's state. A test should show that a plain controlType stays as written even with a base label present. It should also show that a "CSSilverLookUpLabel:" entry whose lookup does not resolve still takes the base label's lookup and type. Input controls probably have similar logic elsewhere, and that still needs a look.